The API controller file carries using directives for namespaces it no longer draws on: GlobalFields, ASPNET.Extensions, Core.DataStructures and WebUI.TableDefinitions. Other WebUI files have the same clutter. These stale imports should go so the file states only its real dependencies, and it must still compile with behaviour unchanged.

The controller file lives in the WebUI.Api.Controllers namespace. It imports Newtonsoft.Json, the BusinessObjects namespaces for diagnostics, integration, CapturePoint, logging and licensing, and the Api filters. It also pulls in Dravobex.ContentCentral.GlobalFields, Dravobex.ASPNET.Extensions, Dravobex.Core.DataStructures and Dravobex.ContentCentral.WebUI.TableDefinitions. As far as I can tell, nothing in the body uses a type or extension method from those four. They probably remain from earlier code that has since been moved or deleted. They add noise, and they suggest dependencies on the table-definition and extension layers that the controller probably doesn't have.

The risk with ASPNET.Extensions is that an extension method call builds only because that using is in scope. I need to check each call site for that before dropping it, then build to confirm nothing breaks. Other WebUI files get the same cleanup. Where they switch to using static or a Core alias, I'll keep them compiling the same way. No behavioural test applies here. A clean build with no new warnings is the check.